Calling a static method on a generic DAO through the HTTP dispatcher fails when that method is declared on the DAO's base class rather than on the DAO itself. RomaneioDAO/GetAll, for example, is never found. Inherited public static methods should be reachable by the same URL as the DAO's own methods.

The dispatcher's chama looks up candidates with tipo.GetMethods(Public | Instance | Static), then filters by name and argument count and orders them by how well the JSON arguments match. Reflection returns inherited instance methods by default. It does not return inherited static ones. So a DAO whose GetAll is a static member of its generic base has no candidate, and the call fails. The fix is to add BindingFlags.FlattenHierarchy to the lookup. That brings in public static members declared up the hierarchy and leaves the name, arity, generic-parameter filtering and ranking as they are. It seems better than redeclaring statics on each DAO or walking BaseType by hand. FlattenHierarchy only adds public and protected statics, and Public is already the only visibility flag, so nothing non-public becomes callable.

One thing to check is whether a derived class and its base both declare a static with the same name and arity. The ordering then decides which one runs. The test should post to RomaneioDAO/GetAll with "[]" on an authenticated session and assert HTTP 200 and a JSON array result.